The profit, margin, raw-value, account-conversion and commission-per-lot calculations in this file spell out the fixed-point scales as bare literals: 100_000_000 for money units and 10_000 for volume, since one lot is 10,000. Order sizing and signal trade planning repeat the same literals elsewhere. If a literal is mistyped or one copy drifts, volumes or money amounts come out silently wrong by a factor. I want each scale defined once, shared and named by what it means, so the formulas read clearly and cannot disagree. Every computed amount should stay exactly the same.

Today the profit calculation scales `priceDiff * ContractSize * volume` by 100_000_000 and divides by `Pow10(Digits) * 10_000` through `Fixed.DivRound`. `Margin` does the same in both branches, and the 10_000 sits on the divisor side there. `RawValue` divides by `10_000m`, `ToAccount` multiplies a decimal by `100_000_000m` before rounding to even, and the commission-per-lot helper multiplies by `10_000L` and divides by the latest deal's volume. All of these are the same two ideas, the money unit and the lot unit. Each one is written out by hand, so a reader has to know what the number means.

I want both scales to live as named constants on `Fixed`, which already owns `Pow10`, `DivRound`, `Lots` and `Money`. Then this calculator, `OrderRules` and the signal planner all use the same names. I'd rather do that than add a local constant in each class. A local constant fixes readability but still lets the copies drift apart. The same pass also puts a name on the deal-kind literal 5 used for dividends in the session log. That one comes from the history code, not `Fixed`.

The constants need types that keep the arithmetic exactly as it is. Inside the `Int128` expressions, the existing `Int128` casts already push each product to `Int128`, so a `long` constant is fine there. In `RawValue` and `ToAccount` the other operand is decimal, so a `long` constant promotes to decimal. Neither the division nor the ToEven rounding changes. In the commission helper, `Math.Abs(Commission) * LotScale` has to stay integral before the division so the truncation is unchanged. If the constant were typed `int`, that would still work, but I'll check how `Fixed` declares it.

Tests should pin the worked examples in the comments. At 5 digits, contract 100,000 and volume 10,000, the profit is 100.00. `VolumeForRisk` with risk 50 over a loss of 200 per lot gives raw 2500, which snaps to 2000 with step 1000. Commission per lot for volume 5,000 gives 700. Margin in both branches and a `ToAccount` case that hits a midpoint are also worth covering, because together they confirm that both scales keep their old values.